The role info panel's buff display breaks in two ways. When a buff ID that is not in the buff table comes back in a later refresh, updating its remaining time throws because no display object exists for it. Separately, clearing the buff display removes at most two old buff objects, so extra buff icons linger and stale entries stay tracked. Refreshes should tolerate unknown buffs, and clearing should remove every old buff.

In the refresh path, a new buff ID gets its object from AddBuff, and the result goes into m_mapBuff even when AddBuff returns null because the ID isn't in the table. On a later refresh of that same ID, the else branch pulls the object from the map and immediately calls obj.transform.Find on it, which fails on null. I'll guard that branch so a null entry simply skips the time label. I'd rather not stop storing the null entry, because the map's presence check is what decides whether AddBuff gets called, and keeping the entry avoids retrying the lookup on every refresh.

In the clear path, keys is a fixed array of length 2, so the gathering loop stops after two IDs and only those objects are removed. Sizing the array to m_mapBuff.Count makes every entry get collected. The existing index guard stays harmless. The loop still skips a zero key, so a buff whose ID is zero would not be removed. That was already the case before, and I'm noting it rather than changing it here. A null object stored for an unknown buff also reaches the removal step, so I still need to check whatever happens to obj after the lookup before trusting that the clear path copes with it.

Tests should cover two things. First, refreshing twice with an ID missing from the table should not throw. Second, clearing with three or more buffs should remove all of their objects.